This form text control's view model no longer matches the shared form-designer vocabulary. The rest of the forms components are being moved to the current names for customizable-property type filters, alignment kinds and preferred stretching, and this control still uses the old spellings. The control should build against the current definitions and keep its intended behaviour: its Text property binds only to the listed string, numeric and text property types and excludes RTF large text; it stretches horizontally; and its layout still switches correctly between single-line and multi-line.

The `Text` property carries an `EditableCustomizableProperty` attribute. It passes the allowed data types through `allowedDataTypes` and the "LargeTextFormat.RTF" entry through `collaborationTypes`. The `_isMultiLine` setter assigns `HorizontalAlignmentKind.Fill` and `VerticalAlignmentKind.Fill`, and `PreferedStretching` returns `StretchingKind.Fill`. Sibling view models are moving to `acceptedTypes`, `StretchingKind.Both` and `StretchingKind.Horizontal`, so these names probably no longer exist or no longer mean what this control needs.

I am mapping the names, not the behaviour. The type list goes to `acceptedTypes` unchanged. The RTF entry goes to `rejectedTypeFormats`, because it names a format this text control should refuse as a data source, not one it works with. I still need to check that the attribute reads that parameter as an exclusion. The alignment `Fill` values become `Stretch` in both branches. The multi-line branch still stretches both axes with fixed sizing. The single-line branch keeps `Top` vertical alignment with `Auto` vertical sizing, so a single-line box still sizes to one line. For `PreferedStretching` I choose `StretchingKind.Horizontal` rather than `Both`. A text control usually grows across and takes its height from content or from the multi-line layout. The reference control elsewhere also lands on `Horizontal`. `Both` is the option the code itself suggests, so I should confirm that the old `Fill` did not mean both axes.

Other forms view models probably still use the old member names and need the same mapping. I will search for any remaining ones. Tests should pin down three things. Toggling multi-line gives `Stretch` on both axes with `Fixed` sizing, and switching back gives `Stretch`/`Top`/`Auto`. The designer offers this property only the listed types and leaves out RTF large text. `PreferedStretching` reports `Horizontal`.